In the model-loading path of AppState, two local flags have names that hide or invert their meaning. The result of composing the prompt is called `h`. The flag that is true when the selected model differs from the one in memory is called `loaded`, which reads as the opposite of what it means. This makes the reload, log-reason and perf-reset conditions easy to misread and risky to edit. They should read for what they test, with no change in behaviour.

Right now, when no text is passed, the method calls ComposeAndApplyPrompt and keeps its result in `h`. That result tells whether the prompt changed. It then compares `_transcriptionService.LoadedModelPath` against `model.LocalPath`, ignoring case, and keeps "paths differ" in `loaded`. The code reloads from disk when no model is loaded or when `loaded` is true. In that case it logs a reason: "selection changed from …" when `loaded` holds and a model is loaded, otherwise "no model loaded". After the load it resets `_perfMonitor` if `loaded`. Otherwise, if `h` is true, it only rebuilds for the new prompt. The logic is correct, but `loaded` being true means the in-memory model is the wrong one, and `h` says nothing at all. A reader could easily flip a condition while thinking they understood it.

I'll rename `h` to `promptChanged` and `loaded` to `selectionChanged`, and update every use: the reload guard, the log-reason ternary, the perf reset and the prompt-only else branch. I considered inverting the comparison so a flag named something like "isLoaded" would read naturally. That would mean negating it at each use site, which adds more chances to get it wrong than a name that matches the existing test. The surrounding log reason and comments already speak of "selection changed" and "changed prompt", so these names line up with them.

The change is purely local and touches no other method, so nothing outside this block should need updating. A test, if one exists around this path, should confirm three things. A differing path still triggers a load and a perf reset. A matching path with a changed prompt rebuilds without resetting. A matching path with an unchanged prompt does neither.